The dimension tool test reads each dimension's references by casting the reference array and calling `get_Item`, and it compares endpoint kinds as a tuple. It should read the references the same way the rest of the test suite now reads the Revit model, so it keeps compiling and keeps checking spacing order, curve kinds and endpoint kinds while the shared annotation test code is reworked.

Today the test finds the spacing dimension as the one whose `References.Size` is 3. It checks that its element ids come back in reverse pipe order, going through `Cast<Reference>()`, and that each reference is of kind `Curve`. For each length dimension it reads `get_Item(0)` and `get_Item(1)` to check the pipe id and the `EndPoint0`/`EndPoint1` kinds. Those accessors match the real `ReferenceArray`. The companion tag test is also being changed, so the fake Revit model it runs against is probably changing too, and the reference array there probably now exposes an `Items` list. I should check that against the test double before relying on it.

I will use `References.Items` everywhere instead of casting or indexing through `get_Item`. For the endpoint check I will compare the sequence of kinds with an array rather than build a tuple from two indexed reads. That way the test also fails if a length dimension has more or fewer references than expected, not only if the first two are wrong. `Size` stays as the filter, so `Items` and `Size` must agree. The assertions themselves stay the same: reversed pipe ids, all `Curve` kinds, the 600 + 2×500 mm spacing length, the zero X difference between the spacing curve's end points, the 4000 mm lengths, and the removal step after them.